The menu tests only ever open a few AlmeRio forms. We want a test that clicks every menu option in every system and confirms each opens the right form without messages. Leche tests should also stop assuming the logged-in user is ADMIN.

Right now Abrir in PruebaLeche does the login itself. If MenuPrincipal is not visible, it fills ControlAcceso with admin/admin and presses cmdAceptar, asserting no messages. Then it picks the AlmeRio row in grdSistema and clicks the option. A new test in InicioTests needs the same logged-in menu, but it should not copy that block. So I'm moving the "get a logged-in MenuPrincipal" step into a shared MenuIngresado helper, and both Abrir and the new test will call it. I still need to check where that helper should live so both test classes can reach it.

The new test walks every entry in cboSistemas. For each menu item it checks that clicking raises no messages and that the active MDI child's type name matches the item's Name. Then it disposes the child and swallows the messages that closing a period field produces. At the end it asserts 22 distinct forms, including SelvaTec.MantPais and AlmeRio.ConfecLiquidacion. Since the login may now come from somewhere other than a fixed "ADMIN", the saved USER_CUENTA_INGRESO checks in LecheMaestrosTests should compare against SelvaTec.grl_IdUsuario.